The creature dossier's "Base Health (0-Star)" line is wrong for starred creatures. It shows the instance's current max health, which already includes its level. The 1-star and 2-star figures derived from it are then inflated too. The 0-star line should show the creature's unlevelled base health.

The vitals section sets baseHealth from GetSafeMaxHealth(character). The 1-star and 2-star lines are then printed as baseHealth * 2 and * 3. For an owned starred creature, live max health already has the level multiplier applied. So a 1-star creature is reported with a doubled "base", and every tier above it compounds that error. The unlevelled value lives in character.m_health. I'll read that field when it holds a meaningful value (greater than 0.001f) and fall back to GetSafeMaxHealth otherwise. That way a prefab or instance with an unset or zero field still shows something sensible. I prefer this to dividing live max health by a level factor, because the field is the source value and needs no assumption about the scaling formula.

The same computation sits in the other dossier formatter, which uses the same 2x/3x multiples, so I'm fixing both. A test should check that a 1-star creature with m_health 200 reports 200, 400 and 600. It should also check that a zero m_health falls back to the safe max health.